In the player controller's pickup coroutine, the level's pickup object is held in a local called `temp2`. That name says nothing about what it holds. The variable should have a name that makes clear it is the current level's pickup object, so the sequence is easier to read and maintain. Behavior must not change.

Once the pickup animation reaches the "pickup2" state, the coroutine finds a GameObject with `GameObject.Find("pickObj" + playerPrefz.getCurrentLevel())` and stores it in `temp2`. It then calls `level_init_ALL()` on `chaseManager`. After that it turns off the object's `MapMarker`, waits 0.01 seconds, and deactivates the object. The name `temp2` hides all of this. It also hints that there may be a `temp` or other temporaries nearby that a reader has to keep apart.

I'll rename it to `pickObj`, which matches the prefix of the string being looked up, and update its two uses. I'm not adding a null check or caching the lookup, because either would change behavior and this is meant to be a pure rename. The local is scoped to this coroutine. I still need to check that no other local in the same method is already called `pickObj`, or the code won't compile. A compile plus one play-through of a pickup is enough to confirm the object still hides and its marker still turns off.